Two bugs in collecting document field statistics. A field whose keystroke count changed can be reported unchanged when its changed table cells do not map. Saving is also attempted when no statistics are stored. Changes must be kept, and nothing should be saved when there is nothing to save.

In the method that processes a field, `changed` may already be true from the field keystrokes before the table block runs. When `field.Table.ChangedCells` has entries, the result of `MapTableCells` is assigned to `changed`. That replaces the earlier value, so a false from the cell mapping hides a real change. I could write `changed || MapTableCells(...)`, but that short-circuits and would skip the mapping whenever `changed` is already true. Putting `MapTableCells(fieldStat, field.Table.ChangedCells) || changed` keeps the call running every time and keeps any earlier true. A test should have a field whose keystrokes changed but whose changed cells map to nothing, and check that it is still reported as changed.

At the end of the removal method, `SaveFieldsStat(dlDoc, fieldsStat)` runs even when nothing is stored, so `fieldsStat` can be null there. I'll guard the call with a null check instead of changing `SaveFieldsStat` itself, since other callers probably expect its current behaviour. A second test should run that path with no stored statistics and check that nothing is saved and no error is raised.